The Gantt report options no longer build, because they still pass only period, header format, bar colour and bar radius to the shared options base. The Gantt report should again build and print as a plain work program, with no distribution columns.

Right now the OpcionesReporteGantt constructor forwards periodicidad, formatoEncabezados, colorBarra and radioBarra to its base. The base constructor now sets FormatoEncabezado, TipoDeDistribucion and ImprimirDistribucionesEnAgrupadores, and derives TipoPorcentaje, so it probably also wants a report type and a distribution set. The old four-argument call no longer matches it. I don't want to bring back an overload on the base just for this class. Instead I'll pass what the Gantt report actually is: TipoDeReportePO.ProgramaDeObra, TipoDeDistribucionEnGantt.Ninguna, and false for printing distributions in grouping rows. The distribution enum probably lives in Opus.Gantt.JalreRex, so that import is needed.

The main edge case is TipoPorcentaje. It tests the PorcentajeSobreTotal bit, and that bit should be off with Ninguna, so the percentages should come out relative to the row. I still need to confirm that. A test should construct the options from a dialog and pin down four things: the report type, the empty distribution set, the grouping flag being false, and the resulting TipoPorcentaje. I also need to check the other options subclasses that call this base.